The cloud connection checker and connectivity watcher are registered as transient, so each consumer gets its own instance, and each checker runs its own ping timer. The application should have exactly one of each, shared by everyone, with one consistent connectivity state.

Right now the LanguageCloud module registers IConnectionChecker and IConnectivityWatcher with Lifestyle.Transient. ConnectionChecker pings the cloud service on a thread pool timer while the user is signed in, so every resolution probably starts another timer. Consumers also do not share one connection state. The application bootstrapper already has singleton registrations for both interfaces, but they sit behind APPLICATION_CONNECTIVITY and point at an older copy of the connectivity code.

I want a single owner. The bootstrapper keeps its two singleton registrations, unconditionally, and now points them at the LanguageCloud.Connectivity types. The module drops its own registrations and leaves a comment saying where they live. Keeping registrations in both places would likely clash in the container. For the bootstrapper to reference ConnectionChecker, the class has to become public. ConnectivityWatcher's visibility still needs a look. The older Application.Connectivity copy and its conditional symbol can then probably go. A test should resolve each interface twice and get the same instance, and it should verify the container.